The slow/stop toggle on the FSM manager only works one way. Calling SetAniMinus stops the current clip and marks the manager slowed even when passed false, so a slowed character can never be resumed. False should play the clip again at its normal speed and clear the slowed flag.

Right now SetAniMinus(bool trueOrFalse=false) ignores its argument. Once a state has started (ThisAnimatorType is not None), it calls SetAniMinus on the current FsmBase and sets IsMiuns to true unconditionally. So there is no way back out of the slowed state, and because the default is false, a plain call does the opposite of what the parameter suggests. I want the flag to follow the argument. I also want the clip handling to go through SetIdelSpeed(trueOrFalse), which I'm making take the boolean so one path both stops (speed 0) and resumes (play at its speed). That beats branching here between the state's SetAniMinus and some resume call.

Other things need to change alongside this. SetIdelSpeed needs the boolean overload. AniShot.OnUpdate also has to stop growing AttackTime every frame while IsMiuns is set, and it should only queue idle once the shot clip has ended, so toggling doesn't compound the delay. Callers of SetAniMinus that relied on the default still need a look. A test should check that true then false leaves IsMiuns false and the clip playing again. It should also check that nothing happens before any state starts.